The trigger tests read integer results, such as row counts and the parking lot's free-space value, by wrapping every database query in a manual integer conversion. This boilerplate repeats across the spaces, entry, exit, charging, gate and trigger-record tests, which makes the assertions long and hard to scan. I want each integer query to read as one short call that returns an int. The tests must check exactly the same things as before, with the same wait timeouts. The charge rule model should also stop exposing duplicate aliases for its rule ID.

Today `Free()` in the spaces tests returns `Convert.ToInt32(TestDb.Scalar(...))` on `PrepCw` for `RecordId=1`. Each wait or equality check on a `count(*)` uses the same wrapping, both inside `TestDb.Wait` lambdas and in direct `Assert.Equal` calls. The same pattern shows up in `InCount`, `EnterBefore`, the charging assertions on `tc_out_all` and `tc_chargerecordinfo`, the gate test, and the trigger-record test. The conversion carries no meaning for the test. It is noise around the SQL, and the SQL is what the reader needs to see.

I'll give the test database helper one integer-returning query method and route every integer read through it, `Free()` included. `Free()` reads a column value, not a count, so the method has to convert the first scalar result whatever the query is. It must keep the conversion behavior the tests rely on today, so that no assertion changes meaning. I won't touch non-integer reads: the `Balance` check keeps `Convert.ToDecimal`, and update statements keep going through `TestDb.Scalar`. The wait conditions, the 10000 timeout on the auto-come-in check, and the `Sleep` calls all stay as they are.

Separately, `tc_chargerule` has read-only `RecordId` and `GUID` properties that just return `ChargeRuleID`. A property named `GUID` of type int is misleading. The upload-to-mobile-platform branch in trigger processing looks the rule up by `RecordId`, so I'll switch that lookup to `ChargeRuleID` and drop both aliases. Any other references to them still need a look before they go, or the build will break. For verification, the existing tests should pass unchanged, since the refactor must not alter what they assert.